In the two methods that fetch a URL with a short timeout, the local holding the new HttpClient is named `cts`, which reads like a CancellationTokenSource and misleads anyone reading the timeout and cancellation handling. Rename it to reflect that it is an HTTP client, with no change in behaviour.

Both fetch methods build an HttpClient with a fixed timeout, three seconds in the first and five in the second, and call GetStringAsync on the URL. In the second, the URL also carries the username and the MD5 of the password. The variable is called `cts`, the usual shorthand for a CancellationTokenSource. The first method even catches TaskCanceledException to turn a timeout into "false", so the name makes it look as if a token source drives that cancellation when the client's Timeout does. I am renaming it to `httpClient` in both places and nothing else.

I am deliberately not changing behaviour here. That means no shared or disposed client, no explicit token and no change to the catch blocks. Those would change timing or lifetime and deserve their own change. The variable is local to each try block, so no other code refers to it and nothing outside needs updating. A test is not really needed beyond confirming that the project still builds and both methods return the same strings as before, including "false" on timeout.